This code file no longer builds. Inside its namespace, the bare name `Annotations` does not resolve to the player's annotations class, so the three project-opening methods fail to compile, and one of the file's using directives is also a problem. It needs to compile again with the same behaviour, so the project-opening entry points keep working.

`OpenProjectByProjectMemberAssetPackageID`, `OpenProject` and `OpenProjectAnnotation` each declare a local of type `Annotations` from `AXPlayerController.Instance().annotations`. The code sits in `CommonControls.Controls.MainPlayer.DorsaDexFarm`. C# name lookup walks outward through the enclosing namespaces before it reaches the file-level usings. A `CommonControls.Annotations` namespace exists, so `Annotations` probably binds to that namespace rather than to `CommonControls.Code.MainPlayer.Data.Annotations`, and compilation fails. The `CommonControls.Code.MainPlayer.DorsaDex` using probably does not resolve or is not needed here, so I drop it.

Another file solves the same clash with an alias placed inside the namespace. Here there are only three uses, so I qualify them as `Code.MainPlayer.Data.Annotations`. From inside `CommonControls`, the `Code` segment resolves to `CommonControls.Code`. This keeps the fix local and visible where it is used. Other files that do `using` on a class need `using static` instead, and some `Instance(...)` call sites get simplified, but that happens elsewhere.

The behaviour of the three methods does not change. The check is that this file compiles and that each method still gets the controller's annotations instance.